When the library's constructor picks a company connection, the session has not been stored yet. The data-access layer therefore gets a null session during that lookup. The lookup should run with the caller's session already in place, so company-specific connections resolve correctly, for example when exporting accounting entries.

Right now the constructor decrypts the connection list and picks a random connection. It then calls asignarConexionDeEmpresa on that connection, and only after that assigns sesion from _sesion. asignarConexionDeEmpresa passes sesion to clsAD, so the data-access object is built with a null session. Anything in clsAD that reads the user or company from the session probably fails or behaves wrongly at that point. The existing comment already says the session is still null at that point.

The fix is to assign sesion before calling asignarConexionDeEmpresa. I'm not passing _sesion straight into the helper, because the helper reads the field, and other callers may rely on that. directorioDatos does not need to move. A test should build a clsExportarPolizas with a real session against SQLite files, including the case where IdEmpresa is empty. It should confirm that construction succeeds and that the export writes its files.